The shared table of per-step progress weights on Logging is named SelectedProcessPercent, but the "Selected" part is unclear and suggests it holds only a chosen subset of steps. Every progress-bar update in the client checks reads from it, so the name should plainly describe a table of per-step weights. Progress behaviour must stay exactly as it is now.

In this file, two steps look up their weight in Logging.SelectedProcessPercent with a ContainsKey test followed by the indexer, and fall back to 1 when the key is missing. LoadCurrentClientData adds its weight before checking the cancellation token, so a cancelled run still moves the bar. DownloadEtalonInfoForClient adds its weight only at the end of a successful fetch. The same lookup appears in many other model files and in a Diagnostics helper, with fallbacks of 1 or 1.0, and in one file the weight is halved. I am renaming the member to Logging.ProcessPercent. The declaration in Logging and every caller need to change together.

I could keep the old name as a forwarding alias, but that leaves two names for one table. A clean rename makes the compiler flag any caller I miss. I also update the comments that name the table. The keys, the fallback values, and where each increment happens stay as they are, and that includes the cancelled-run increment in LoadCurrentClientData. A test should check that each step adds its configured weight, or 1 when the key is missing.